When an app registers an event whose name contains an ampersand, such as "Mail && News", that name is passed raw into the notification strings handed to the display. The "&" is then read as a field separator, which cuts off the event name and can spill stray fields into the request. Event names, app titles and icon paths should reach the display intact, with such characters escaped, so that the display and the history show the real values.

Both the missed-events summary and the full notification request are built as "key=value&" strings. In the summary, `_event.Name` and `_app.Icon` go into the StringBuilder as they are. In the request, `app-icon`, `app-name` (either `Source` or `App.Title`) and `event-name` are added to `_n_r` unchanged. So any "&" in those values breaks the parsing on the receiving side. `General.MakeSnarlFriendly` already exists, and judging by the test's expectation of "Mail %26 News" it probably turns "&" into "%26" and "&&" into a single escaped ampersand. That still needs a check. I'll wrap each user-controlled value in it at the point where it enters the string, and leave `guid`, `token`, `flags` and `app-sig`, which are generated or numeric.

Escaping at the call site keeps the stored event and app values unchanged, so lookups by name still match. For `app-icon`, the wrap goes around the whole conditional, so the anonymous icon path is escaped as well. The `text=` field in the summary is built from a count and needs no escaping. The existing OSD test should register the event with the name "Mail && News" and check that the OSD log line contains "event-name=Mail %26 News". That confirms the value comes through escaped and is not cut off at the ampersand.